The Reader2Helper test for scan selection filter and time zone is switched off by a conditional-compilation guard. The guard exists because the ICS writer it depends on did not build. The writer now exists, so the test should compile and run with the rest of the suite, so that this behaviour is checked again.

Right now `Reader2Helper_ScanSelectionFilterAndTimeZone` sits inside `#if SYSREADER2HELPER`, and a comment explains why: 022 references 032, the ICS writer, which did not build. Nothing defines that symbol, so the test is compiled out entirely. It includes the check that an appointment's `StartTimeZone` comes out as " Chennai" and its `StartTimeZoneOffset` as "+0530".

The ICS writer now has its sources: the abstract `ICSWriter` base and `ICSWriterFactory`, which builds a `ConvertToICS`. So the reason for the guard is gone. I could define the symbol in the test project instead, but that keeps a switch nobody needs. I'll remove the `#if`, the comment and the matching `#endif` and leave the test body unchanged. The `#if` is also misindented compared with its `#endif`, so removing both tidies that up. The test project probably still needs its reference to the 022 helper, and through it the ICS writer, to resolve. That needs a look, along with confirming that the test's expected time zone values still hold once it actually runs.